The main window passes the logged-in user's display name, taken from the lUser label, to the category, expense, time-clock and wallet screens. Those screens then find the account by that name. Display names need not be unique. When two accounts share a name, a user can end up reading or saving data under someone else's account, because the last match wins. Every screen should work with the account that actually logged in, and account lookups should never depend on display names.

Today fPrincipal hands lUser.Text to fCategoria, fDespesa, fPonto and fCarteira. It also re-queries the Accounts collection with `x.name == lUser.Text` in two places before iterating the matches. Downstream, fCategoria and the expense form look the account up by name again. fPonto and fCarteira go through Accounts.PorNome, which keeps the last record it enumerates, or a fresh ObjectId if nothing matches. The root cause is that the display name is used as if it were a key. Duplicate names silently pick an arbitrary account.

fPrincipal already holds usuarioLogado, the id of the account that logged in, so I'll use that everywhere. The two re-queries become `x.Id == usuarioLogado`. fPonto and fCarteira take the ObjectId directly, and PorNome goes away since nothing needs it. fCategoria and the expense form keep their string parameter because they store it in the hidden lId label. They get usuarioLogado.ToString() and rebuild the id with new ObjectId(lId.Text) for their queries. Changing their signatures to ObjectId would be cleaner, but it would ripple into how lId is used on save. The expense form also needs its hidden lId to show the id rather than the name. Any other callers of these constructors or of PorNome still need a look.

Edge cases: new ObjectId(string) throws on a malformed string. That is acceptable only because the value always comes from usuarioLogado. With no match, the forms keep their default ObjectId as before. A test should create two accounts with the same name, log in as one, and check that category, expense, time-clock and wallet records attach to that account's Id and not the other's.